The address dialog and this dialog in the same namespace share one button-row setup, but they are tied together the wrong way: the address dialog inherits from this class, and this class is a partial that leans on a base type in another namespace. The address dialog should inherit directly from the shared dialog base in that other namespace. This class should become a standalone, non-partial dialog with its own base class and its own button and platform helpers. Both must keep working: the default-button rule, the choice of default button and which label gets recorded on close.

Right now `_xxx_x_xx_x_xx_x___x_x` is a partial class over `WelreLio._xx_x_xx___xxxx_xxxxxx_x._x_x__x____x_x_xx_xx_x_`. Its `_______xx__x__x_xx____x_` method builds a `WelreLio.Widgets.StyledButton` for the default label and marks it `IsDefault` when `PlatformInfo.IsWindows` is true, or when `IsMac` is true and the OS major version is at least 14. Because `&&` binds tighter than `||`, Windows always qualifies. The method stores an action that selects the default label, wires `Clicked` on the default button, then builds one button per extra label. Each of those captures its own `label` local before being added to a collection field. `SelectButton` records the chosen label in a field and calls `Close()`. Every field it touches (`_x__xx__xx___xx__xxxx_x_`, `___xxx_x_xxx_x_x_x_xxxxx`, `__xx_xxxxx_x___xx__xxx`, `___xx_xxx______xxx_xx_xx`) comes from that external base.

The address dialog is the only consumer I need to untangle. It currently inherits from this class and reaches `__xx__x__xx____xx__xxx`. It is moving onto `WelreLio._xx_x_xx___xxxx_xxxxxx_x.___xx_____xx_xx____x__`, where it calls `___x____x___x_x_xxx_____` and uses `_x__xx__xx___xx__xxxx_x_` for its sensitivity toggle. So this class no longer needs to be a partial extension of the external type. I make it a plain class over the local `_x__x_x__x__xx___xx_xxx_`. I swap `StyledButton` for the local `____xx_xxxxxx_____xxxxx`, and replace the platform checks with the properties on `WelreLio._x__x__xx_______xxxxx__x._____x_xxxxxxxx_x__xx__`. The fields it assigns then take the names that base declares: `__xx__x__xx____xx__xxx`, `_xxx__xx____xx___xx_xx__`, `__xxx_xxxxxxxx_xxx___x__` and `_xx__xxxx___x_xxxxxxx_xx`. Those members, and `SelectButton`/`Close`, probably live on the new base; I still need to confirm they exist with compatible types, including that the collection accepts `Xwt.Button`.

I keep the logic itself unchanged. That means the same platform condition with the same version threshold of 14, the same per-iteration `label` capture, and the same order of adding buttons. Restructuring here would mix a hierarchy move with behaviour changes. Other subclasses of this class, if any, need a check, since they lose the external base's members.

A test should pin down four things. On Windows the default button is marked default. Clicking the default button, or invoking the stored action, records the default label and closes the dialog. Each extra button records its own label, not the last one. The extra buttons are added in the order given. For the address dialog, the primary button's sensitivity should still follow the address validation.